When a battle is lost, the ship is supposed to end at 1 hp. But the enemies keep shooting after the loss during the result delay, so its hp can change again before the save. The lost ship should keep exactly 1 hp through the return to the map.

Today, in the lost branch of BattleSceneManager, battleControl.SetMinHp() sets the player's ship to its minimum hp. The code then resets lastPosition and updates the database. The enemyControls are never told the battle is over, so they probably keep attacking while the scene waits to go back to the map. Any hit that lands after SetMinHp can change the hp that later gets saved. That breaks the documented rule that a loss leaves the ship with 1 hp. I want to stop the attackers rather than clamp hp again later, because clamping would leave the shots visibly landing.

The plan is to call FreezeAttack(true) on every entry in enemyControls right after SetMinHp. I also update the summary comment to say the enemies hold their fire. The test should run one more second after the ship first reaches 1 hp and check that it is still 1. Once the map scene loads, it should also check that the saved ship's currentHp is 1.